The simulator and PLC code name the same data types and operand types in several different ways. Unsigned 16-bit data appears as Simple16BitBit, BIN16_UNSIGNED_DATA, UINT or pWORD depending on the file. Internal relays are written as M, and constants, errors and "no type" each have their own one-off spellings. This makes the code hard to read and easy to get wrong when someone adds or changes an instruction. I want every caller to use one consistent, descriptive set of enum names for data types and operand types. Simulation results and generated machine code must not change.

This simulator routine handles a 16- or 32-bit arithmetic instruction with a repeat count. Before the loop it clears M8003 once. On each pass it picks an operand increment from m_Parameter.DataType: 1 for 16-bit data and 2 for 32-bit data. It computes the result and checks it with GlobalFunctions.WithinValidRange against ushort, short, uint or int. If the result is out of range, it sets M8003, and either way it writes the low 16 or 32 bits to the destination. The signed branches also shift a negative out-of-range value before storing it. All of this logic stays as it is. The only thing wrong is vocabulary: it switches on Simple16BitBit, Simple32BitInt and similar names. The neighbouring averaging code uses BIN16_UNSIGNED_DATA, another file uses UINT and DINT, and the PLC encoder uses pWORD, pINT, pConstant and nINVALID.

The cause is that the enums carry several parallel spellings for one concept. Each area of the code picked its own. I am moving callers onto one scheme. For data types that is Word, Integer, Double, Long, Float and Bit, plus NoDataType. For operand types it is InternalRelay, Constant and Error. I considered keeping the old names as obsolete aliases and only touching new code. I decided against it, because mixed usage is exactly the readability problem, and aliases would keep every switch open to the same confusion. Renaming at the call sites means a reader sees one name per meaning across the simulator, the online operand classes and the PLC encoder.

The edge case I have to be careful with is the mapping itself. Elsewhere, BIN16_UNSIGNED_DATA and UINT become Word, and BIN32_UNSIGNED_DATA and UDINT become Double. In this routine I am writing Bit for both Simple16BitBit and Simple32BitBit. That needs a second look before I finish. Two case labels with the same constant in one switch will not compile. Even apart from that, the unsigned branches should probably line up with Word and Double to match the other files. The compiler will catch the duplicate label, but a wrong-but-distinct name would silently route a 32-bit value into the 16-bit branch. That branch uses the wrong increment and range check.

The M8003 writes change from EnumOperandTypes.M to EnumOperandTypes.InternalRelay. This must still address the same internal relay bank, or overflow reporting would go to the wrong device. The Set16BitValue and Set32BitValue calls still pass EnumOperandTypes.N, and the averaging code still passes IR. Whether those should also get descriptive names is probably a follow-up I should check, rather than assume.

Other places have to move in step. These include the averaging simulation, the online operand class comparing against REAL_CONSTANT and the renamed Error, and the PLC encoder's pConstant and pWORD/pINT switches. So does every remaining reference in files I have not touched yet; a full build will list them. If the enum values are persisted or cast from raw integers, as the encoder does with (EnumDataTypes)datatype, the underlying numeric values must stay identical.

Tests should pin down behaviour, not names. For each data type, run this instruction with operands that overflow and with ones that do not. Check the stored destination value, the increment across repeats, and that M8003 ends up set only when some repeat overflowed. For the encoder, a constant preset and a word/integer decode should give the same bytes and text as before. A check that the renamed enum members keep their previous integer values would guard the cast paths.